The map screen has a separate free-boost button with its own cooldown, and the rewarded-ad "TakeBoost" button on the level start panel has none, so boost ads can be watched back to back. The cooldown should live on the start panel's boost ad instead: after one is used, the next level's start panel shows that button disabled with a countdown, and the map no longer carries its own free-boost button.

Right now MapScene builds a "FreeBoost" button, attaches AddBoostCooldown to it and wires its click to useWithCooldown, with a Timer label and Ready/Cooldown child nodes. In MainScene, the start panel's TakeBoost is made by AdButton, which returns nothing, so I can't hang anything off it. The cooldown component already works, so I want to reuse it rather than write new timing logic. I'll drop the map button, have AdButton return the Button it creates, and on TakeBoost attach the same cooldown with the same Timer/Ready/Cooldown layout, wiring useWithCooldown to its onClick beside the ad's own reward handling. Whether the cooldown starts on click or only after the reward still needs a look. In the pause panel I'll also make the Map button start hidden, as X2 and Revive already do. I'm inferring it is turned on elsewhere when a level ends, and that needs checking.

J9 has to change with this, since Canvas/FreeBoost disappears. The hearts part stays the same. The cooldown part will seed save data with Saved(5) rather than 0, probably so that level slots can be opened. It then opens Level1/Slot1, takes the boost, finishes the level, goes back through PanelPause/Map, and opens Slot2. It should check that TakeBoost on the new start panel is disabled and that its Timer reads 0:8, 0:9 or 0:10. That proves the cooldown carries over between levels and isn't reset when the scene reloads.